The first-ball-drop tutorial has no test coverage. When the ball falls out of the field for the first time during the prologue, the game is expected to slow time, block input and show the mentor's explanation. Once the player taps through the mentor's words, the game should run at normal speed again, accept input again, and record that the tutorial is done. If any of these steps regresses, the player could be left in slow motion or unable to play. A regression test should lock in that whole sequence.

As far as I can tell, the behaviour already exists and nothing outside the test class needs to change. What is missing is a check that the tutorial hands control back cleanly. It sits alongside the mercenary tutorial test and other end-to-end tests in ServicesAndToolsTests, so I follow their pattern. I take the GlobalGameController singleton, disable it, attach a Player, and set CurrentPlayer through reflection. I mark prologueLevel true in the save's tutorialData, because the ball-drop tutorial probably only arms itself during the prologue.

Most of the work is building the scene the tutorial touches:
- an InputController, and a BattleController in State.inStage;
- a PinballUtility with a SlowMotion component;
- a BattleUILogic with its focusMask and a skill button;
- a UITutorialScreenMask, an AudioDictionary, and the UIGlobalCanvas with its global image, waiting panel and UIMentor.

I keep the skill object inactive until BattleButtonSkill has its Button assigned, so its startup code never sees a null button. The mentor and canvas get RectTransforms because the UI positioning probably expects them. Then I add FirstBallDropTutorial and step once so it can subscribe.

To trigger the first drop, I invoke the private static OnBallOutOfBounds action on PinballGameLogic through reflection, passing null. Driving real physics until the ball leaves the field would be slow and fragile. The null argument assumes the tutorial handler ignores the logic instance, which still needs a look. After a few steps I assert three things: the mentor is showing, Time.timeScale is exactly 0.1, and input.canInput is false. That confirms the tutorial actually started, so the later assertions mean something.

Dismissing the mentor is the fiddly part. The number of taps needed depends on how much text the mentor shows. So I alternate mouse down and up at screen centre, stepping ten frames each time, until isShowing turns false. The loop is capped at 100 iterations so a broken dismissal makes the test fail rather than hang. Afterwards I release the mouse explicitly so no press lingers, then step a few more frames to let any coroutine finish restoring state.

The final assertions pin down the contract: tutorialData.ballDrop is true, canInput is true, and Time.timeScale is back to 1. The time-scale check matters most, because a slow motion that is never undone is the failure most likely to slip past a manual check.